The Avtoteka client fetches a temporary access token, but then never sends it. It does store the token after checking that it is non-empty. The requests that follow are the preview-by-VIN POST, the preview GET, the report POST and the report GET. None of them carries any authorization, so the API cannot tell who is calling and a VIN check cannot get past its first call. Every call made after token retrieval should present the fetched token as a Bearer credential, so the full check flow can run against the real service.

Today the class obtains a token, throws "Ошибка получения временного токена Автотеки: токен пуст" if it is empty, and otherwise stores `tokenJson?.access_token` in `_token`. The comment there even notes that the token is never added to the requests built later. Each of the four request builders creates a `SimpleRequest` with "application/json" and passes `null` in the headers slot. The preview POST with `{ vin }`, the GET on `/autoteka/v1/previews/{id}`, the report POST with `{ previewId }` and the GET on `/autoteka/v1/reports/{id}` all go out bare. That is the whole cause: the token is fetched and then dropped.

The fix is to fill that headers argument in each constructor with a single Authorization pair, "Bearer " + `_token`. `SimpleRequest` already takes headers as a list of string key/value pairs, so I only need `System.Collections.Generic` and no change to the HTTP library. I considered a small helper or a shared header list built once when the token is stored. A per-request list is the least intrusive option, though, and it always reads the current `_token` at call time. A shared mutable list could also be altered by the library. I'll also update the comment by the assignment so it no longer says the token goes unused.

Edge cases: `_token` is only set after the emptiness check, so these calls see a real token as long as token retrieval runs before them. I should confirm that every public path does call it first. If some path skipped it, the header would be "Bearer " with nothing after it. The token is probably short-lived, and refresh is a separate concern that I won't touch here. Header names are case-insensitive on the wire, but the test will look up "Authorization" exactly as I send it.

For the test I'll use the existing LocalServer helper. The server answers the token path with `{"access_token":"tok-1"}` and returns an error body for everything else. I point `Service.ServiceUrl` at it and call `MakeCheckAutoRequestAsync("VIN1", ...)`. I expect an Exception because the second response is an error, which I assume the service rejects. I then assert that the second recorded request carried "Bearer tok-1" in its Authorization header. That pins both facts: the exact token from the token response is reused, and it is sent in Bearer form on the first authenticated call.